Tapping to add a new log on the task logs page crashes if it happens before the log list has loaded for the first time. The tap should instead open the editor with no prior progress, so a new log simply starts from zero.

The add-log handler sums `completion` across `logList` and passes that total to `te.loadPage` with the parent task's `itemID`, so each new log is judged against the progress the task already has. `logList` is declared but not initialised at its declaration. The existing comment says only `updateList` assigns it, so a tap before the first load makes the `foreach` run over null and throw. That is the crash.

I'll initialise `logList` to an empty list at the field declaration. The loop then yields 0 and the editor opens with no prior progress, which is the correct answer when no logs are known yet. A null check in the handler would also work, but every other reader of `logList` would need the same guard. An empty list removes the null case for all of them. I'll reword the comment to describe the new behaviour. It's probably worth checking that `updateList` still assigns or refills the list as before. A test should tap add before any load and confirm the editor opens with progress 0 and no exception. After a load, the sum should still equal the listed completions.